The fiscalizador page checks the user's permission with Acceso.TieneAcceso only on the first load, not on postbacks. If a user's access is revoked or their session lapses, they can still press Guardar. Every request, including postbacks, should be checked.

Today Page_Load wraps the Session["usuario"] lookup and the Acceso.TieneAcceso call in if (!IsPostBack). On a postback the check is skipped entirely, and btnGuardar_Click runs without any permission check on that request. The page's only permission check is the one in Page_Load, so the fix belongs there: the check should run on every request. I could guard each event handler instead, but that duplicates the logic and is easy to forget on the next button. Since the block holds nothing else, I simply drop the IsPostBack condition.

Edge cases: if the session is gone, Convert.ToInt32(null) yields 0, and TieneAcceso probably denies that. Response.Redirect with one argument should end the response, so the click handler shouldn't run after a redirect, but that is worth confirming. The same pattern exists across the mejoras pages (contratistas, fases, contrato, estadoobras, liquidacion, tipoobras and the other fiscalizador pages). Some of those have a nested duplicate IsPostBack, and their first-load-only work, like LlenarTabla, must stay inside the !IsPostBack branch. A test should post back as a user without access and assert a redirect to /noautorizado.aspx with no save performed.